The WorldBuilder UI tests auto-answer save dialogs and message boxes with a polling timer. They can fail intermittently when the set of open forms changes during a scan, or when a matching form belongs to another thread. They should handle dialogs reliably instead of throwing or touching forms across threads.

The timer's Tick handler iterates Application.OpenForms directly. Inside the loop it clicks Save on a "DialogForm" or handles a "MessageBoxForm". Either action can close a form, and a form can open or close on another thread mid-scan. Both change the collection during enumeration, which probably throws. I'll enumerate a snapshot taken with Cast<Form>().ToArray() instead. The FireGraphics and Nexus test helpers get the same treatment, and those files need a System.Linq import. I still need to check whether this file already has one. I'm not wrapping the loop in try/catch, because that would swallow real failures.

The second problem is that a dialog owned by another UI thread shows up in OpenForms too. Reading its controls or calling PerformClick from the timer's thread is a cross-thread call. So both branches also require !form.InvokeRequired, which skips forms this thread doesn't own and leaves them to whatever handles their thread. A test should open a dialog, let the handler close it mid-scan, and confirm no enumeration exception.